When an opening in the design viewer changes size or rotation by any route other than dragging its handles (an arrow-key resize, an undo, or a layout action), its drawn cuts still show the old shape. The sprite moves to the new place on screen, but the opening is not rebuilt, so the view disagrees with the design until something else forces a redraw. Openings should always draw cuts that match their current size and turn, however that change came about.

Today `OpeningSprite.UpdatePosition()` only maps `opening.Position` to screen coordinates. Rebuilding the cuts happens in `DoSizeUpdate`, which calls `opening.BuildElement()` and clears the surface. The one place that decides to rebuild is the handle-drag path. It compares the new rotation and, when the size is not locked, the new width and height against the opening, then passes that flag to `UpdatePosition(rebuild)`. Any other code that changes `Width`, `Height` or `Rotation` and then asks the sprite to update its position gets only the screen rectangle. Arrow-key resizes, undo and the layout actions probably do exactly that, so the stale cuts stay.

Rather than make every caller work out whether a rebuild is due, I'll let the sprite remember the size and rotation its cuts were last built for. It records them in the constructor and again after each `DoSizeUpdate`, and in `UpdatePosition()` it compares them with `opening.Position.Size` and `opening.Rotation`, rebuilding only on a difference. A plain move leaves size and rotation alone, so dragging stays cheap, and nobody needs to remember a flag. The drag path then drops its own comparison and calls the parameterless `UpdatePosition()`. That also covers the locked-size branch, where only the centre moves: the size there is unchanged, so only a change of rotation rebuilds it. I still need to check whether other callers use the boolean overload and whether it should simply defer to the same check.

Comparing floats exactly is right here, since the goal is to notice any change at all, not a meaningful one. A test should select an opening in a viewer, resize it by arrow key, check that its screen bounds follow the new size, then undo and check that the opening and its sprite return to the original size and position.